The animation code has three problems. The first is in stopping an animation that is set to stop all other animations. Each other active animation is completed while the loop walks `_ActiveAnimations`, so changing that set during the loop can throw. The second is that the HSLA color interpolation writes numbers with the current culture. In a locale that uses a decimal comma it produces color strings that do not parse. The third is that the position-animation calls to `SetPosInplace` pass an argument named `canUndable`, which no longer matches the method's parameter name. After the fix, stopping should complete every other animation without an exception, and the color strings should be the same in every locale.

When an animation that has `stopsAllAnimations` set is stopped, the code loops with foreach over `_ActiveAnimations` and calls `DoCompletion(true)` on each one. Completing an animation probably removes it from the active set. Changing a collection during its own enumeration throws in .NET, so in practice stopping all animations fails as soon as more than one is running. The simplest fix is to enumerate a copy, a new `List<Animation>` built from the set, and complete each animation from that. I'll leave a short comment that says why the copy is needed. A while loop that keeps taking the first element would also work, but it would loop forever if some completion did not remove its animation. The copy does not have that risk. The list type needs `System.Collections.Generic`, and I'm adding `System` as well.

The HSLA interpolation builds its string by concatenating doubles. That uses the current culture, so under a locale such as de-DE it gives "hsla(120, 50,5%, …)", and the commas become ambiguous and cannot be parsed. I'll build the string with `string.Create` and `CultureInfo.InvariantCulture` over an interpolated string. That keeps the text in the same form while fixing the decimal separator to a period. The number of decimal places stays as before.

The `SetPosInplace` calls use a named argument, `canUndable`. I'll rename it to `setloc` in all four places and keep each call's existing true or false value. I still need to check that `SetPosInplace` itself declares the parameter as `setloc`. For tests, I'd start three or more animations, stop one that stops all the others, and check that there is no exception and that every one of them completed. I'd also run the HSLA interpolation under a comma-decimal culture and check that the output uses periods.